The Language toolbar button has no entries to pick from, so users cannot switch the interface language from the main window. It should offer one choice for each language file in the application's Languages folder, and each choice should go through the existing language-click handling.

At the moment the constructor of Main only calls InitializeComponent, and _tbbLanguage is left without sub-items. There is already a _tbbLanguage_Click handler, so switching probably works once the entries exist, and the fix is to populate the menu. I build it at construction time by listing the *.lng files in the Languages folder under My.Application.Info.DirectoryPath. For each file I add a DotNetBar ButtonItem whose text is the file name without its extension and wire its Click event to _tbbLanguage_Click. Doing it at runtime means new language files show up without a rebuild, which a fixed list in the designer code cannot do.

Edge cases: a missing Languages folder must not throw, so I check Directory.Exists first. An empty folder simply gives no entries. I still need to confirm that _tbbLanguage_Click works out the chosen language from the sender's Text, since that text is now the bare file name. A test should check that the number and names of the entries match the .lng files, and that clicking one reaches the handler.